The self-updater reads the version file and downloads the new executable over plain HTTP. It also saves the downloaded program as a fixed-name file in whatever the current working directory happens to be. When the tool is started from another folder, the new file ends up away from the running executable. Both downloads should use HTTPS, and the new copy should be saved next to the running program.

Today the update path fetches the version string and the executable from http addresses with a WebClient. It writes the executable to a relative path, a file called SzsMentes.new in the current directory. Everything else in that block is anchored on assembly_exe_location: the exe file name and update_batchfile_path_wiothoutext, which combines the executable's directory with its name without extension. So the downloaded file is the only piece that depends on the working directory. It also uses a name unrelated to the actual executable name. If the process is launched by a scheduler or shortcut with a different working folder, the new file lands somewhere the update step probably does not look.

I'll switch both addresses from http to https and save the download to Path.ChangeExtension(assembly_exe_location, ".new"). That puts it beside the running exe and names it after the exe. I prefer this to prepending a directory to the old fixed name, because it stays correct if the executable is renamed. The batch-file generation that follows still needs a look to confirm it renames exactly that path rather than a hard-coded SzsMentes.new. Testing should pin that the file is written next to the assembly under the executable's own base name, regardless of the working directory.